Dismissing all POS hints for a staff member still leaves the new sales stock hint and the sales "quantity over" hint active, so they keep popping up after the user has asked to stop seeing hints. Turning hints off should silence every POS hint, including these two.

The method that switches off hints for a staff member saves one Hint per type with ShowCountLeft set to 0 and the staffId, passing false as the second argument to SaveHint. It covers FullscreenPOS, SalesPOS, HospitalityScanningPOS and probably earlier types above, but nothing for the stock and quantity-over hints. Those two enum values are probably being introduced alongside this work, so the dismiss-all routine never learns about them. I'll add two more SaveHint calls, for SalesStock and SalesQuantityOver, following the existing pattern exactly. A loop over every HintTypes value would avoid this drift, but it could also switch off hints that aren't meant to be covered here, so I'll keep the explicit list for now.

I still need to confirm that the HintTypes enum and the code that shows these hints actually include the new values. A test should call the dismiss-all method and check that both new types end up stored with ShowCountLeft 0 for that staff member.